The folder chooser can get a folder's name wrong when that name begins with the name of a folder above it. It should show the whole name and hand back exactly the folder the user picked. Otherwise people browse to, or save into, the wrong place.

FolderModeGivesTheChosenFolder takes its folder from the directory of a file made by Ui.TempFile. That name has nothing in common with the folders above it, so a bug that cuts a parent's name off the front of a child's name never shows. Probably somewhere in CybeNex.sdir a path prefix is trimmed or replaced by name rather than by position; that part still needs a look. I want the test to fail on it first.

I build the folder by hand. I take the first component after the root of Path.GetTempPath(), which on a Unix-style temp path like /tmp is the direct parent. I append a Guid in "N" form so each run gets a fresh, unique name, and create the folder with Directory.CreateDirectory. Guid needs a using System. The test should check that the tree shows that full name and that the dialog returns the full path, not a shortened one.